Three send paths in the EQ host code (alarm forwarding, JNCD result forwarding and inspection result reporting) each copy FormMain.ConnManager into a throwaway local before making a single call. The noise should go, with the same calls and behaviour as now.

Right now the alarm path (guarded by FormMain.configvalue.EnWarning2EQ), SendCJND2EQ and SendResult each declare a ConnectManager local, assign it from FormMain.ConnManager, and use it exactly once for SendAlarm, SendJNCDResult or Insp_Result. The local adds nothing except an extra line. I'll call through FormMain.ConnManager directly instead. Reading the property once into a local or once inline comes to the same thing, because each method uses it only once. If ConnManager is a property with side effects, it is still read once either way. A null manager would throw at the same call as before. In SendResult, eqResult is still computed and still unused, and the comment saying only HostResult is sent stays. I'm leaving that alone to keep this change purely cosmetic.

No other code needs to change. A test only has to confirm that each path still invokes the same ConnManager method with the same arguments, and that the alarm path still sends nothing when EnWarning2EQ is false.